The update and delete handlers in the workshop service layer read values out of the parsed JSON request and convert them inline, so a token lookup and a chained call like ToString, Trim or Convert.ToInt32 sit on one crowded line. These expressions are written unevenly here and in the related service classes, which makes the long SQL-building lines hard to scan and review. The request is a readability pass: write each JSON token lookup as a clearly separated unit before the member call, across the handlers. Runtime behaviour, SQL text and results must stay exactly as they are.

Right now the update method branches on the table name (companysetup, warehouse, password, UserReg, RoleReg, the category and employee tables and others). Each branch pulls fields out of a JObject called jsonData and uses them inline, writing things like Convert.ToInt32(jsonData["role"].ToString()) or SqlText(jsonData["code"].ToString().Trim()) inside string concatenation. The delete method does the same after it checks the token with jsonData["token"].ToString(). Because the indexer, the ToString call and the Trim or Convert call all run together on long lines, it is hard to see where the lookup ends and the conversion starts.

What I want is a consistent visual form. The token lookup goes in its own parentheses, as in (jsonData["code"]).ToString(), and the typeof argument passed to JsonConvert.DeserializeObject is wrapped the same way. In C# the parentheses change nothing. The indexer is applied before the member access anyway, so the same JToken gets the same ToString call, and the generated IL and SQL strings are identical. That is the main point: this is a readability change and nothing else.

I also considered pulling each field into a named local first, the way the tool_category and employees branches already do with code, name and active. That would be more invasive. It would change line structure in every branch, add variables, and make review harder for no behavioural gain. I also considered switching to typed access such as Value<int>, but that changes semantics for missing or non-numeric fields, and it is out of scope. Wrapping in parentheses keeps every line where it is and only marks the lookup boundary.

Edge cases are all unchanged by design. If a key is missing, jsonData["x"] returns null and the following ToString throws a NullReferenceException, both before and after. Convert.ToInt32 on a non-numeric string throws the same FormatException. Calls that pass the token straight to SqlText or SqlNumber, without ToString, I leave alone. A few spots stay in the older form for now, such as the active field in the UserReg branch and the User field in the itemlinked InsertLog call, which is parenthesised around the whole expression rather than the lookup. Since the meaning is the same either way, unevenness there causes no harm. I can sweep those in a follow-up if the style is agreed.

The same treatment goes into the sibling service classes: the inspection delete and lookup handlers that read from jargs, the vehicle and ledger insert code that reads from data, and the inventory order insert that reads from json_Object. In those I also wrap the typeof(DataTable) arguments and a couple of Convert.ToInt32(...) != -1 comparisons, keeping the conditional logic untouched. Other service files probably follow the same patterns and may need the same pass; I still need to look through them.

For verification, the project must compile cleanly, and nothing should change functionally. A useful test feeds a fixed JSON payload to a few branches, for example warehouse update, RoleReg and item delete, and asserts that the SQL text produced is byte-for-byte the same as before. It should also confirm that missing or malformed fields still raise the same exception types. Those assertions are what show that this change affects readability only.